The FlatPay Connect client tries to make sense of every input and answer. It keeps a terminal id or GUID that a caller happens to put on a request. It invents a language and a reference. It guesses whether the GUID answer is an object, a quoted string or bare text, and it rewrites transport and error failures into its own sentences. The client should be plain again. Every transaction and X/Z cancel goes to the terminal and GUID configured in the settings. The GUID call reads the service's JSON object. Failures surface the service's own response text.

Today the transaction and xzcancel calls only fill terminalId and guid from GetSettings when the request leaves them at 0 or blank. The transaction call also fills language from GlobalInfo.CompanyInfo and a new Guid as reference. So a request object that still carries an old terminal id or GUID is sent as is, even after the settings change. I want the configured settings to be the one source. Both calls will always overwrite terminalId from TryParse.ReturnIntFromText(settings.Tid) and guid from settings.GuId. Language and reference will be whatever the caller set. That means every place that builds a FlatPayConnect transaction request probably needs a look, to make sure it still sets language and reference itself.

The GUID request currently trims the answer and branches three ways. A leading brace is parsed as FlatPayConnectGuidResponse, and an error is thrown when guid is empty. A leading quote is parsed as a JSON string. Anything else is returned raw. I will treat the answer as the documented object and return its guid. One edge case follows from this. If the object has no guid, or the body deserializes to null, the method now returns null instead of throwing with the error field. The settings screen that stores the GUID should be checked for how it reacts to a null.

In PostAsync, SendAsync is wrapped today. HttpRequestException and TaskCanceledException are each logged under nameof(FlatPayConnectApiClient) and turned into ArgumentExceptions with fixed English sentences. A non-success status runs the body through ErrorText, which parses JSON with JObject and picks errorText, error or message, falling back to the body itself, and to ReasonPhrase only when the body is blank. I will call SendAsync directly. A non-success status will still be logged with the numeric status and body, and the ArgumentException will carry the raw responseText. So the ErrorText helper and the Newtonsoft.Json.Linq using go away. The X-Api-Key header and the success path stay as they are.

I could keep the "only if empty" defaults and just add a settings override flag. But that keeps two ways to choose a terminal, and the point is that the settings decide. The same goes for keeping ErrorText as an option: the service body is the message. This fits the rest of the same work. The email service, the SAF-T signature, the Zebra label printer and the Switchio cloud API are also losing their extra guards and fallbacks in favour of the direct path.

Callers need a look. Transport failures and timeouts now arrive as HttpRequestException or TaskCanceledException, not ArgumentException. Any catch that only handles ArgumentException, probably in the payment flow, would let them escape. A failed GUID lookup returns null rather than throwing. Error messages shown to the user may now be JSON text rather than a short sentence. Whether an empty body on a failure status ends up as an empty message should also be considered.

A test should pin down a few things. A request with a nonzero terminalId and a non-empty guid is still sent with the values from settings, for both transaction and xzcancel. Language and reference pass through unchanged, blanks included. A GUID answer like an object with a guid field returns that value, and an object without one gives null. A failure status produces an ArgumentException whose message equals the body, and the status and body are logged. A stubbed handler that throws HttpRequestException lets that exception through unwrapped.